The test harness can reach the Level scene by picking a character, but nothing in that scene can be played from a script. The tooth-filling minigame (choose a tooth, hold the finger down and trace the stars in order) has no objects built for it and no commands to drive it. So none of its rules can be checked: stars collected in order, restarting on a wrong star or a lift, the hint tutorial, and finishing the phase once both teeth are filled. I want the scene populated and the game drivable and inspectable from test scripts.

Right now the command loop handles select, shop actions, load and wait, and "show" dumps the object tree with buttons, texts and raycasters. The scene setup for the level makes a Canvas with a MenuManager and the sounds, and nothing else. So a test that selects a character and waits ends up in an almost empty scene. ToothFillingGame, HoldItemOverItem and LevelManager all expect references that nobody has wired up.

The first step is to build enough of the scene for those scripts to run. That means a main camera and a LevelManager. The LevelManager gets one phase whose quest count is 1 and a success particle holder. The FillingTool carries HoldItemOverItem and ItemDragScript, two target teeth, an itemsDone array of two, and a DoneMark with an Animator. Then come two filling popups. Each has an ItemGame and a ToothFillingGame child, plus six stars tagged "Star" with a CanvasGroup and a Collider2D, set at distinct positions. Each also gets the filling animation with a CariesPS particle child, the hole image, the close button, an inactive finished-button holder and an inactive tutorial with a Hint animator, and the window itself starts inactive. I keep the windows in a static fillingWindows array on Program, so the commands and the tests can reach them by index. Its declaration still has to be added alongside the other statics.

Next are the commands. "tooth N" mirrors what tapping a tooth does: it sets the tool's activeGameobject to targetItems[N] and asks the Canvas MenuManager to show that window. I check that N is in range of fillingWindows and that FillingTool exists. "press" and "release" must match the whole line. They set Input.button, raise buttonDown or buttonUp for exactly one Engine.Frame, and then clear the edge flags, so scripts see a clean down or up edge.

"over StarN" is the delicate one, because the harness has no physics. My approach is to move Input.mousePosition to the star, run a frame, and then look at the ToothFillingGame object under the star's parent. Only if that object's position now equals the star's do I send it OnTriggerEnter2D with the star's collider. I could just send the trigger every time, but that would report touches the game never followed. This way the game's own logic decides whether the finger tracks the pointer, probably only while the button is held, so a trace after a release produces no collisions. Two details need care. GameObject.Find(arg) runs for every line, and when arg is empty or names nothing, star is null and the branch is skipped. The names Star1 to Star6 repeat in both windows, so the lookup probably relies on Find returning only active objects, meaning only stars in the open window.

For inspection, "show" also prints "items done" with HoldItemOverItem.itemsDone joined by commas. That way a script dump reveals which teeth are finished.

The tests should pin down several things. Filling tooth 0 dims all six stars to 0.5, with starsCollected at 5 and the close button not interactable. After a second, CariesPS is gone, the CariesExplode animation has played, itemsDone[0] is set and the hole image is disabled. Later the close button works, the window closes, and the phase stays at 0 until tooth 1 is done. At that point phaseQuestsCompleted reaches 1 and ItemDoneAnimation and SuccessParticle appear. The tests should also check that an out-of-order star or a release resets the count and the alphas and plays WrongFruitInBlenderSound. The tutorial should show up after about three idle seconds, repeat the hint, and hide on press. Finally, closing and reopening a window should start a new round.